The 2.14 declaration's insured-person control is hard to maintain. Several of its private helpers have names that say nothing about their job: the one that locks the ID field when editing, the one that fills the form from an entry, and the one that keeps the B1 buttons in step with the grid. Its error and delete-confirmation texts still come from per-module constants rather than the shared message resources the other 112 controls now use. The tax-exemption combo also no longer matches the shape of the nomenclature items. Bring this control in line so it builds and reads like its siblings.

Right now the constructor of UC_112_Asigurat_2_14 only calls InitializeComponent and wires salButton10. The load path calls YemARKNu270 with whether an Asigurat was passed in, then WZfARn5WmS0(Asigurat) inside a try/catch, and the B1 add and delete handlers call uZVARgqLuto. The comments around these calls already describe what each does: lock the ID field when editing an existing entry, fill the fields from the entry, and set the B1 content state after a row count change. The names themselves are unclear and make the comments do all the work, so I am renaming them to SetIdAsiguratReadOnly, SetFormData and SetE1ContentForm. I am keeping behaviour identical, including the order that matters. The initial XML snapshot must still be taken after SetFormData, or a loaded entry would look modified. I am updating that comment to use the new name.

The message texts are the second issue. The catch block shows Constants.ERR_PROCESS_FILE, and the delete confirmation reads MESAJ_STERGERE and TITLU_STERGERE from the v2_14 Constants class. The v1_18 controls are moving their EDSD_0257 texts to WinSal.Resources.Mesaje, so I am pointing these three at the same place. I could keep the Constants class and forward it to the resources, but the sibling controls already call Mesaje directly. Doing the same here keeps one source for user-facing strings. I still need to confirm that Mesaje actually defines ERR_PROCESS_FILE, MESAJ_STERGERE and TITLU_STERGERE, and that the wording matches what users see today. The confirmation must still return Yes and No the same way, since the row removal depends on DialogResult.Yes.

The tax-exemption combo builds ListItemRow<string> from IdTipScutireImpozit and a composed "Denumire - Cod" label. The items NomTipScutireImpozitManager returns now probably expose Text and Value, so I am building ListItemRow<int>(n.Text, n.Value). Two things need a look. First, whether that constructor takes text before value, because the old call put the id first. Second, whether Text already carries the code, or the combo will lose the "- Cod" part of its label. The item type also changes from string to int. Anything that reads cboTipScutireImpozit's selected value, probably in ReadFormData and SetFormData, must expect an int now. SelectedIndex = 0 still picks the first entry, so the default stays the same as long as the manager keeps the same order.

I am also adding a call to InitializeLayout right after InitializeComponent in the constructor. I need to make sure it exists on this control. Whatever it sets up must be safe to run in designer mode too, because the nomenclature lookups are skipped there but the constructor is not.

The usings for Core.Salariati, DataMapper.Salariati and UI.SearchPanel look unused once the rest is in place, so I am dropping them. The compiler will tell me if anything still depends on them.

For testing, loading an existing Asigurat must make the ID read-only, and a new one must leave it editable. A loaded, untouched entry must produce a ReadFormData XML equal to the initial snapshot. Adding a B1 row, then deleting rows down to zero, must leave salButton3 and salButton4 disabled and SetE1ContentForm called with false. Declining the delete confirmation must remove nothing. The exemption combo must show the expected labels and round-trip the selected value through save and reload. A failure inside SetFormData must still show the error message and log the exception, not crash the form.